The enemy unit effect methods name the spawned effect objects obj, obj1 and obj2. Readers cannot tell which one is the debris, which is the explosion and which is the hit flash without working out the effect string. This affects WalkerUnit and its sibling units. I want the locals named for what they hold, and the behaviour left exactly as it is.

In WalkerUnit, ExplodeEffect plays "parts_soldier" into obj1 and places it 0.5 back on z from cachedTransform.position, but only if it is non-null. It then plays "exploding_soldier" into obj2, returns early if that is null, and otherwise places it at the same offset. HitEffect plays "hit_soldier" into obj and positions it the same way. The comment about debris and explosion being placed independently already uses those words, while the variables are only numbered. I am renaming them to debris, explosion and hit so the names match the comment and the effect keys. I am not pulling the repeated position offset into a helper. That would be a separate refactor, and this task is about readability, not structure.

The same pattern appears in PhoenixUnit, WingsUnit and ToxicUnit, so I am applying the same three names there too. Wings and Toxic choose a random explosion name, and Phoenix uses the same soldier effects. Control flow stays identical: the null checks, the early return on a missing explosion, the offsets and the effect strings do not change. Nothing new needs testing. If any existing test spawns these effects, it should still see both effects placed at the -0.5 z offset, and the debris still placed when the explosion effect is missing.